QR codes come out with a wide, fixed light border, which wastes space on small printed labels. Callers should be able to choose the border width in cells when generating a QR code, while existing calls keep their current output.

GerarQRCode builds a QRCodeWriter with only the ERROR_CORRECTION hint set to level M. The quiet zone is therefore whatever the writer uses by default, probably 4 cells, and no caller can change it. For label fields, where every millimetre counts, that border eats into the space the code itself could use. The simplest fix is an optional margem parameter passed through as the MARGIN hint. I default it to 4 so current callers likely see no change, rather than trimming the border after rendering, which would fight the writer's own scaling.

Width and height still both come from tamanho, so the matrix stays square and the swapped indexes stay valid. I should still check how the writer treats 0 or negative values. Tests should confirm the default output matches today's and that margem 0 gives a visibly narrower border.